When the grain labels and neighbour links are drawn on the EBSD map, the code decides whether to use HR_EBSD reference points by asking the HR_EBSD default form instance whether it has a handle. Just asking can create a hidden instance of that form. It also does not reliably match "the HR_EBSD window is open now": an instance opened another way, or one that has already been closed, can give the wrong answer. Centroids should be used unless an HR_EBSD window is actually open, and only then should its reference points replace them.

Right now the label-drawing routine and the neighbour-link routine both test HR_EBSD.IsHandleCreated. If it is true, they read Grain_Ref_HREBSD for the grain, which is in pixel indices, and scale it by lo_EBSD.stepX and stepY. Otherwise they use XG and YG. The trouble is that HR_EBSD here is the VB default instance. Touching it can build a new form object as a side effect, and it only describes that one instance. Whether it has a handle is not the same question as whether the user has the HR_EBSD window open.

I'll ask Application.OpenForms("HR_EBSD") instead and keep the result in a local. Nothing means the window isn't open, so the centroid stays. Otherwise I read Grain_Ref_HREBSD from the form that comes back. I type the local as Object rather than casting, which probably relies on late binding and Option Strict being off; that still needs a check. The string lookup matches on the form's Name property, so I need to confirm it really is "HR_EBSD". The same pattern has to go into the other places that draw with these reference points. Where a condition also reads Grain_Ref_HREBSD, the And has to become AndAlso so the property is never read on Nothing.

A test should check three cases. With HR_EBSD never opened, labels and links sit at the XG/YG centroids scaled by ratio, and no HR_EBSD instance appears. With HR_EBSD open, they move to the scaled reference points. After HR_EBSD is closed, they go back to the centroids.